When a sales-with-inventory workbook is opened with only a single grid, for example a template without the hidden lookup sheets, none of the sheet setup happens. Status colouring, data types, validation and cell events are all skipped. These steps should run whenever the workbook has at least one grid.

Right now the setup block runs only when args.GridCollection is non-null and its Count is greater than 1. The comment ties that to templates that carry hidden lookup sheets. A workbook with exactly one grid is a valid import, but it skips ResetStatusColumnBackColor, SetDataTypeOnSheet and the rest. Validation and cell events then never get attached before the rows load. The grid count is really only a guard against an empty collection, so I'm relaxing the condition to Count > 0 and rewording the comment. I'm keeping the null check and the order of the steps. The active sheet still defaults to Worksheets[0] just before this.

One edge case needs a look. Any step inside the block that reaches for a second worksheet, such as a lookup sheet for validation lists, could fail on a single-grid workbook. I still need to check those helpers. A test should open a one-grid workbook and confirm that data types and validation are applied. A second test should confirm that an empty grid collection still skips setup.